Two problems in the welcome flow. Parsing a gigabyte size from text breaks on machines whose locale uses a comma as the decimal separator. Asking for the team folder count before sign-in also leaves behind a bare metadata-only session, so the later pre-sync never builds a full session and cannot open the log.

The size conversion calls float.Parse(str) with no culture, so under a locale such as German a value like "1.5" is misread or throws. The string is probably produced in a fixed format, so I parse it with CultureInfo.InvariantCulture. The multiplication by oneGB and the cast to long stay as they are.

welcome_GetTeamFolderCount currently assigns a new UserSession(new MacFactory()) to _session when none exists. That session only supports metadata queries. Because _session is then non-null, whatever runs the pre-sync probably reuses this bare session instead of building a full one, and that is why the log cannot be opened. I could make the pre-sync detect a bare session and replace it, but keeping the bare session out of _session in the first place is simpler. So when _session exists I keep using it. Otherwise I create a local session, ask it for the count, and call session.Stop(false) in a finally block so it is stopped even if the query throws. I still need to check that Stop(false) is the right teardown for a session that was never fully started, and what the false argument controls. A test should run the count with no session, confirm _session is still null afterwards, confirm the pre-sync then builds a full session, and parse "1.5" under a comma-decimal culture.